Several test classes in the QCSPCChartNet test suite each keep their own copy of the same four-subgroup sample data. Some also repeat the X-bar/R chart builder and the paint and mouse-event helpers that other test classes already have. The copies can drift apart, and a change to the shared fixture then has to be made in several places. The wanted outcome is one source for the standard subgroups, the X-bar/R chart builder and the interaction helpers, used across the test classes. No test's behaviour or assertions should change.

ChartBaseFindsTests currently declares its own SUBGROUPS array: {1,2,3}, {2,3,4}, {3,4,5}, {4,5,6}. It also has a private XBarRChart() that initialises a MEAN_RANGE_CHART with sample size 3 and adds each subgroup at 15-minute steps. LibraryTests already has the same array and an XBarRChart(double[][] subgroups) builder, but both are private to that class. The duplication exists only because of that visibility. I will make LibraryTests' SUBGROUPS and XBarRChart internal, so the other test classes in the assembly can call them. Then I delete the local copies in ChartBaseFindsTests. The two tests that used it, the forced high alarm on the secondary chart and the grand mean line, will call LibraryTests.XBarRChart(LibraryTests.SUBGROUPS).

I am deliberately not moving this into a new shared fixture class. LibraryTests already carries the commented means and range constants, so keeping it as the owner means less churn. The same cleanup applies elsewhere. ControlLimitFindsTests keeps its Chart(int charttype) builder, because the chart type varies there, and it iterates over LibraryTests.SUBGROUPS; its comment moves to point at LibraryTests. MiscFindsTests drops its SUBGROUPS copy but keeps its parameterless XBarRChart, because its tests add samples themselves after configuring capability or logging. Its inline bitmap painting and reflection-based OnMouseUp call become InteractionTests.Paint and InteractionTests.Mouse, which therefore also become internal. That lets MiscFindsTests drop System.Reflection.

One edge case needs a check: the LibraryTests builder should advance time the same way the deleted local builder did, since the ChartBaseFindsTests assertions may depend on record timestamps. No new tests are needed. The existing tests should pass unchanged, which confirms the shared fixture matches the copies it replaces.